The play script runner cannot do two things that driving the world map from a script needs. A member path can walk into objects, but not into a list, so a script cannot reach one of the map's place buttons, such as the second of buttons.allButtons. It also has no way to feed a touch, only key, mouse and axis input. Scripts should be able to pick a list item by its number in a dotted path and to send one finger's touch at a position with a began, moved or ended phase. The usage summary should document both.

GetMember resolves each step of a dotted path by looking up a field or property name on the target's type, walking up its base types, with a Type target standing for static members. A segment like "1" on a List therefore finds no member, and a path such as buttons.allButtons.1 fails. The smallest fix is at the top of GetMember: when the target is an IList and the segment parses as an int, return that item. The check runs before the Type branch, but a Type is not an IList, so a Type target is never treated as a list. This supports call paths and probably set and get too, since those probably reach members through the same helper, which I still need to confirm. A negative or too-large number throws from the indexer. I think an out-of-range error is clear enough for a script, so I won't add a separate bounds message.

For input, the command switch already feeds key, mouse and axis. I'll add a "touch" case that builds one Touch with finger id 0 from X and Y and parses the phase case-insensitively with Enum.Parse into TouchPhase, then hands it to Input.SetTouches. I need to check that SetTouches and that Touch constructor exist in our Input shim. The axis case parses with the invariant culture, so X and Y probably should too. The usage comment needs a line for touch and a note on numeric path segments. A test should index into allButtons by number and should send a began touch, then check that it shows up in the input.